Opening a different existing analysis from the host menu has no test showing that the editor picks the configuration whose schema matches the analysis. When several configurations are loaded, the editor should open with the one named by the analysis's SchemaID, not just the first or only one. The base64 analysis fixture should also contain plain UTF-8 XML text, so the test exercises the real loading path and not a quirk of how the fixture file was written.

The `WriteBase64` helper writes the analysis with `AnalysisEditorTests.WriteXml` and then base64-encodes the file's raw bytes. If that writer emits a byte-order mark or another encoding, the decoded payload carries those bytes too. Real `.lcanb` files probably do not look like that, and the reader may choke on them or hide a real failure. I want to read the XML back as text and encode it with `Encoding.UTF8.GetBytes`. `ReadAllText` drops any BOM, and `GetBytes` adds no preamble, so the payload is clean UTF-8. The file needs `System.Text` in scope for `Encoding`, which I still need to confirm.

The existing edit test only checks the case with a single configuration, `Edit.lccfg` with pole `P-17`. That would still pass if the host just took the first loaded configuration. So the new test clears configurations and writes two of them, "Unrelated" first and "Other" second. It selects both through "Select Configurations" in that order, then builds an analysis stamped with Other's SchemaID. It then clicks "Other Existing Analysis" and answers the file prompt with that analysis, capturing the `OCalcLE_Control` before closing the form. It must check three things: the last form seen is `OCalcLE_Form`, `cSchemaPath` is `Other.lccfg` and not the first-listed `Unrelated.lccfg`, and the loaded analysis keeps the same SchemaID. Putting the matching configuration second is deliberate, so that a "take the first" bug makes the test fail.